When a grid object moves by a single cell in the negative direction (a target X or Y one less than its current cell), its in-between position heads away from the target instead of toward it. Single-cell moves in either direction should animate smoothly toward the target cell.

While perc is below 1, the movement code takes delta as the target grid coordinate minus the current one. Steps longer than one cell go through a separate scaling branch. For a one-cell step, the code sets PosX to GridX + perc, and PosY works the same way. That is correct when delta is +1. When delta is -1, the object drifts a fraction of a cell the wrong way, and probably jumps once perc reaches 1 and the final branch takes over.

The smallest fix is to multiply perc by delta in both the X and Y one-cell branches. Delta can only be ±1 there, so this picks up the sign without adding separate branches for each direction. The delta != 0 guard stays, so a stationary axis is still left alone. I'll also reword the comment so it says the step moves toward the target rather than "directly". A test should check that a -1 move at perc 0.5 gives GridX - 0.5 (and the same on Y), and that a +1 move still gives GridX + 0.5.